The slip-writing calls across the MS forms pass bare numbers as the mode: 1 to insert, 2 to update, 3 to delete. The giMipChitWrite, giExtChitWrite, giMchChitWrite, giJmnChitWrite and giBalChitWrite calls all do this. A reader has to remember what each number means, and a mistyped digit silently performs the wrong operation. The calls should state their intent by name, using the shared mode values in Com, so the code reads clearly and stays consistent everywhere. Behaviour must not change: every call must still do exactly what it does today.

In this file every branch that writes a slip calls a Chw write routine with a literal 1: giMipChitWrite for purchase and order, giExtChitWrite, giMchChitWrite and giJmnChitWrite. Each branch then treats only a return of 1 as success. On any other result it shows Com.GsErrMessage. Elsewhere the same routines get 2 for update and 3 for delete. Nothing at the call site says so. The comments in one form spell out "Mode 1 inserts" and "Mode 2 updates" because the number alone does not.

I'm swapping each literal for the named mode constant: Com.cINSERT here, plus Com.cUPDATE and Com.cDELETE in the other forms. The routines already branch on this argument. Using named values keeps their signatures as they are and touches nothing in Chw. An enum would be stricter, but it would mean changing every write routine's parameter type, and that is a larger step than this cleanup needs. I'm leaving the `!= 1` success checks alone. They compare the return code, not the mode, and mixing the two would blur what the constant means.

The one real risk is the constants' values. Com.cINSERT must equal 1, cUPDATE 2 and cDELETE 3, or every call shifts to a different operation. I still need to confirm those values in Com before relying on them. I also have to find every remaining literal-mode call across the project, including the giBalChitWrite cases in the bulk import code, so no stray digits remain. A test should write, update and delete one slip of each type and check that the stored results match what the literal-mode calls produced. Plain substitution should also leave the error message and the early return in the Jmn branch unchanged.